IFSF replies that carry bytes outside valid UTF-8 come back corrupted. The reply is decoded as UTF-8, so invalid sequences turn into replacement characters before the envelope parser ever sees them. The parser should receive exactly the bytes that arrived on the wire so binary replies parse correctly.

Right now the IFSF exchange calls transport.SendReceive(outBuf). The transport decodes the received buffer as UTF-8, and any byte sequence that is not valid UTF-8 becomes the Unicode replacement character. This method then calls Encoding.UTF8.GetBytes on that text and round-trips it through hex before passing it to EnqueueReceivedData. That only recovers the original bytes when the reply happens to be valid UTF-8. For binary envelopes, the data is already lost inside the transport.

I'll give SendReceive, and the serial and socket paths under it, an optional encoding that defaults to UTF-8. That keeps the text callers, such as the PCC frames that rely on NUL, unchanged. Here I'll pass Encoding.Latin1 and encode back with Latin1 too. Latin-1 maps each byte to one character and back, so the round trip is lossless. Both ends have to use the same encoding. The empty-reply check stays as it is. A test should send a reply containing high bytes like 0x80–0xFF alongside 0x00 and check that the raw array matches the received bytes exactly, on both the serial and socket paths.